The RALDEVIK_SCAN "FINISH" row control no longer matches the reorganised GUI namespaces. It still refers to IDocumentControl and IObjectUISubscriber under BELLERIA.GUI.Win.DocumentControl. It builds its layout through the old Win.Common LayoutHelper with the Template layout type. The other RALDEVIK row controls are moving to BELLERIA.GUI.Win for the interfaces and to BELLERIA.BLL.Common.LayoutHelper with the RowControl layout type, so this control is out of step. Bring it in line with its siblings so it builds again and loads its row-control layout the same way they do.

Today Init in RALDEVIK_SCANRowControl_FINISH takes its document control as BELLERIA.GUI.Win.DocumentControl.IDocumentControl. When rowToEdit is null it builds layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper, LayoutTypeEnum.Template, "RALDEVIK_SCAN", "FINISH" and the parent document's language and layout path. Otherwise it passes the row's language instead. Later, for each of the four fields (CreatedDT, CreatedBy, TheImage, TheNote), it casts documentControl_ to BELLERIA.GUI.Win.DocumentControl.IObjectUISubscriber and calls SubScribe_Field.

The neighbouring controls show where things are going. RALDEVIK_COMMENTSRowControl_EDIT and RALDEVIK_DATARowControl_RO now use BELLERIA.GUI.Win.IGUIManager, BELLERIA.GUI.Win.IDocumentControl and BELLERIA.GUI.Win.IRowControl. They build their layout with BELLERIA.BLL.Common.LayoutHelper and LayoutTypeEnum.RowControl. The new generic RALDEVIKPieceRowControl does the same. Those controls used Row and VerticalPane before, and they all converge on RowControl. This control needs the same treatment or its Init signature won't override the base, the casts won't resolve, and its layout file would probably be looked up under a different layout kind than its siblings.

I'll change the Init parameter to BELLERIA.GUI.Win.IDocumentControl and the four subscriber casts to BELLERIA.GUI.Win.IObjectUISubscriber. Both layoutHelper_ constructions switch to the BLL LayoutHelper with RowControl, keeping "RALDEVIK_SCAN" and "FINISH", so documentStructName and documentTypeMode still agree with what the layout loader expects. The null-row branch still takes its language and PathLayouts from parentRowCollection.Document. The edit branch keeps its own arguments. I'll leave the class declaration alone. It already names PieceRowControlBase, IRowControl, IActiveItem and IControlLocalizator unqualified, so I'll add a using for BELLERIA.GUI.Win.Common, where PieceRowControlBase now lives according to the other files. The fully qualified BELLERIA.GUI.Win.IGUIManager in Init stays as it is.

I could refactor this control onto the new RALDEVIKPieceRowControl, which builds field controls generically. I won't. This control has deliberate behaviour: CreatedDT and CreatedBy are forced read-only after ControlInit regardless of ReadOnly, and the base runs only after all four controls are registered and subscribed. Folding that into the generic control would change behaviour in a namespace migration. The smallest correct step is to retarget the references.

Two things need a look. First, the BLL LayoutHelper must expose the same members this class and its base use, such as FileName and GetSettingsFileName, which RALDEVIKPieceRowControl relies on. Second, the on-disk layout for RALDEVIK_SCAN/FINISH must resolve under RowControl rather than Template, or the control will fall back to a default arrangement. The remaining hard-coded namespace references elsewhere in the file, if any, also have to go through the same check. The null-row path still dereferences parentRowCollection, as before.

A test should init the control once with a null row and a parent collection and once with an existing row. It should assert that layoutHelper_ is a RowControl helper for RALDEVIK_SCAN/FINISH with the expected language. It should confirm that a document control implementing IObjectUISubscriber gets exactly four SubScribe_Field calls. It should also check that CreatedDT and CreatedBy stay read-only even when readOnly is false.